In the scheduler setup, copying a manager's or a resource's availability for a week offers the wrong destination range. It should default to the whole next week, the seven days starting a week after the source week's start. Today the default range ends before it starts, so copying a week onto the following week does not work out of the box.

In both the manager and the resource week-copy paths, copyData.DestinationStartDate is set to SourceDate.AddDays(7). DestinationEndDate, though, is computed as SourceDate.AddDays(6), which is the last day of the source week. The destination therefore ends one day before it starts. Whatever the copy popup or the copy logic does with that inverted range, the source days will not land on the next week. The end date should be derived from the destination start, DestinationStartDate.AddDays(6), which gives a seven-day window for the next week. I prefer deriving it from the start over writing SourceDate.AddDays(13), so the two values cannot drift apart again. The same mistake appears in both handlers, so I fix both.

A test should pick one manager, put availability on today and tomorrow, and run the copy, confirming the popup and the result box. It should then check that entries now exist at days 7 and 8 relative to today. A matching resource test would be worth adding too.